This ML600 command class no longer builds against the current transport layer. HoiPacket2Constants is no longer usable as a namespace, and the Hoi2Action members it relies on for command and status requests have been renamed. Separately, when a degree-position or numbered-position status reply comes back with the wrong number of values, the error reports an "unknown operation". That misleads anyone diagnosing it. The wanted outcome has two parts. The class compiles and sends the same requests as before. A malformed reply is reported with the result code for a wrong count of returned parameters, matching the other ML600 classes.

Every method in this class follows one shape. It builds a request array and calls mComLink.SendAndReceive on interface 1 with either the command action (ids 7 through 11) or the status action (ids 12 and 13). It then handles warnings and exceptions. The two status families, degree position (12) and numbered position (13), then require response.Length to be exactly 1. If it is not, they throw a ComLinkException built from HcResult.ErrorUnknownOperation. After that they unbox response[0] as ushort or byte. The timeout and warning variants differ only in which SendAndReceive overload they call.

The build breaks for two reasons. The file imports HoiPacket2Constants with a plain using, as if it were a namespace, but it is a type that contains Hoi2Action. Also, the action members are now CommandRequest and StatusRequest rather than Command and Status. The sibling classes are also being moved to address these as HoiPacket2Constants.Hoi2Action.CommandRequest and StatusRequest in fully qualified form, so the wire meaning is unchanged; only the names differ. The command ids and interface number stay exactly as they are. The HoiType attributes must keep matching those ids.

The neighbouring files spell out the full Quasavel.Components.TransportLayer.Protocols.HoiPacket2Constants path on every call. I could copy that, but this file has around thirty call sites, and all of them already say just Hoi2Action. Turning the import into a using static directive brings the nested Hoi2Action type into scope under its short name. Each call then needs only the member renamed, which keeps the edit small and the lines readable. The comment above the first status call names the status action, so I update it to StatusRequest to keep it truthful.

The error code is a behavioural fix, not a rename. ErrorUnknownOperation says nothing about a reply with too few or too many values. Other ML600 classes currently throw InvalidType or TransferValueConversionError in the same situation, and those are being moved to ComLinkSizeOfReturnParametersNotValid as well. Using that code in every length check here makes a short or long reply look the same across the driver. Callers that switch on the HcResult will see a different value than before, so anything matching on ErrorUnknownOperation for this case probably needs a look.

Some behaviour I am deliberately leaving alone. The check is still an exact equality against 1, so both an empty reply and one with extra values are rejected. The unboxing casts still demand an exactly typed ushort or byte, so a differently boxed number still throws InvalidCastException rather than a ComLinkException. The truncating (int)timeout.TotalMilliseconds conversion also stays as it is. Whether response can still be null at the length check depends on what the exception resolver does. That is unchanged by this work, but worth keeping in mind.

A test should pin down four things, using a fake com link that records its arguments. Each command method sends CommandRequest with its id from 7 to 11 on interface 1. The position getters send StatusRequest with 12 or 13. For every position overload, a reply of zero or two elements raises a ComLinkException whose result carries ComLinkSizeOfReturnParametersNotValid. A single correctly typed element comes back unchanged. It is also worth asserting that the warning overloads still surface non-empty warnings the way they did before.